This file's using block is cluttered with stale imports: Word interop, SOLRIFEN.UI.Data, and the Contract sub-namespaces of two service proxies. Several short type names could also resolve to more than one namespace. The file should import only what it uses and bind those names without ambiguity.

The file pulls in Word interop, SOLRIFEN.UI.Data, QUADEDOR.Proxy.ReqPlanSvcProxy.Contract and QUADEDOR.Proxy.CommonServiceProxy.Contract. I believe nothing here still uses them, and they widen the set of namespaces that short names such as LoginKey, LabelText and GlobalClass are looked up in. Since ReqPlanSvcProxy and CommonServiceProxy are both imported, plus QUADEDOR.Global and SOLRIFEN.UI.Global, a bare LoginKey or LabelText can probably match more than one type. That gives an ambiguous-reference error, or binds to a type I did not intend.

Renaming every use in the body would spread the change much wider. Instead I drop the stale imports and add using aliases that pin LoginKey to the ReqPlanSvcProxy type, and LabelText and GlobalClass to QUADEDOR.Global. The body stays as it is. I still need to check that nothing here relies on a type from the Contract namespaces or from SOLRIFEN.UI.Data. The same cleanup is happening in sibling forms. A clean build of this form, with no ambiguity errors, is the check that matters.